The code that builds the vehicle list grid is hard to read because its names don't match what they hold. The table style is called tsArt, although it maps the "fahrzeuge" table. The column style for the vehicle name is called datenstyleKUNDNR, and the one for the status number is called datenstyleEBEZ, so they look like leftovers from a customer or article list. A comment also says "below" when it means the columns defined above. Please rename these to match their content and fix the comment, without changing how the grid looks or behaves.

Right now the vehicle grid setup loads dtFahrzeuge with GetDataSet under the table name "fahrzeuge". It then builds a DataGridTableStyle named tsArt with MappingName "fahrzeuge" and adds three DataGridTextBoxColumn styles. They map LADEFAHRZEUG_KURZZEICHEN ("Kurzname", width 100), LADEFAHRZEUG_NAME ("Name", width 135) and LADEFAHRZEUG_STATUSNR ("Sts", width 15), all with empty NullText. Finally it clears dataGridPos.TableStyles, adds the style and binds the data source. The behaviour is fine. The trouble is the names. tsArt, datenstyleKUNDNR and datenstyleEBEZ describe other data, and the comment before the Clear call says "below" about columns that come before it. A reader trying to match a column to btnOK_Click, which reads the columns by order, is sent the wrong way.

I'll rename the table style to tsFahrzeuge and name each column style after the field it maps, the way datenstyleKENNZ already works: datenstyleNAME and datenstyleSTATUSNR. KENNZ stays as it is, since it is only a short form and doesn't point at another kind of data. I'm not adding a helper to build the columns, even though the three blocks are nearly the same. That would go beyond tidying names and would change how this file reads compared with the other grid setups in the project. The same kind of renaming fits a personnel grid elsewhere, where a plain text column is misleadingly called myDataGridTextBoxColumnCheckBoxColumn. That one should become a numbered name in line with myDataGridTextBoxColumn1 and the columns after it.

Nothing about MappingName values, header texts, widths, NullText or the order the columns are added may change. The comment says btnOK_Click depends on the column order, and the table style's MappingName has to keep equal to "fahrzeuge" or the grid ignores the styles. The renamed variables are all locals, so nothing outside this method refers to them. I should still search the file to make sure no leftover reference to tsArt or the old column names is left behind.

A test, or a manual check if there is no UI test harness, should confirm that dataGridPos ends up with exactly one table style mapped to "fahrzeuge". It should also confirm the three columns appear in the same order, with the same headers and widths, and that btnOK_Click still picks up the short name, name and status from the selected row.